The websocket message handler is hard to read. In the "function" branch, the incoming function name, action and value sit in locals named like return values (retVal, retType, retData), so it is easy to confuse which one is the function and which is the payload. The public OBS sync helpers on the sky interface carry a misleading "private_" prefix and underscores, even though other code calls them. The request middleware names its continuation parameter "n". I want the names to say what they hold. Behaviour must stay exactly the same: the same functions are called with the same arguments.

In the "function" case, the handler copies res.name, res.action and res.value into locals called retVal, retType and retData, then switches on retVal. These names read as a return value, its type and its data. In fact they are the function being invoked, the action to apply ("sync" or something else), and the argument. Apart from the switch and the "sync" checks, every later use passes them positionally to skyInterface.FunctionCall or setActiveFunction, so a wrong guess about which local is which would be easy to make and hard to spot. I will rename them to functionName, action and value. I am keeping them as locals rather than reading res.* inline, because the switch and the nested "sync" checks use them several times and short locals read better.

The OBS sync helpers in the SkyConnect class are public static, but they are named private_Obs_Sync1, private_Obs_Sync2 and private_Obs_Sync_XP. The prefix wrongly suggests they are internal, and the underscores do not match C# naming. Each one is a thin wrapper over ObsSync with a fixed obs and radial-error function pair. I will rename them to ObsSync1, ObsSync2 and ObsSyncXP in that class and update the three call sites here. These names sit next to the shared ObsSync helper without colliding, since the suffix keeps them distinct. Anything else that calls the old names still needs a look across the project, because a missed caller breaks the build. That is noisy rather than silent, but it still has to be fixed.

Acceptor takes Func<Task> n. I will rename it to next, the usual middleware name. I also need to check the body, which I am not changing otherwise, for any use of n, so that each reference gets renamed too.

This is a pure rename, so I need to keep the branching untouched. The order is: the simulatorCode 1 or 2 check, then the navsrc1 choice between obs1 and obs2, then the action != "sync" test, and finally the else path that uses FunctionCall(functionName, action, value) or ObsSyncXP. There are no new edge cases. A useful test would check that a "function" message with name "indicators/obs" and action "sync" dispatches to the right sync helper for each navsrc1 value and simulator code. It would also check that a non-sync action forwards name, action and value unchanged to FunctionCall, in that order. That order is exactly what a rename mix-up would break.